The result and analysis-setting model classes carry hand-written DeepClone and AreEqual members that nothing needs any more. Each copy of these has to be kept in step with the properties and can silently go stale. Trim the models back to plain serializable data holders.

Right now RqResult builds a new instance and fills SdResults with a clone of each entry. RqSdResult clones itself through MemberwiseClone. The melt result and the Ct and melt setting classes follow the same pattern, and the settings also provide field-by-field AreEqual and implement ICesModel<T>. Every new property has to be added to these methods by hand, and the methods are easy to forget. MemberwiseClone also quietly shares any reference field added later. These copies now look unused, so I would rather remove them than keep maintaining them. The other option is to derive cloning from serialization, but with no callers that adds nothing.

Once the methods are gone, the System.Linq imports have no use and should be dropped. The settings classes lose their ICesModel<T> interface because they no longer meet it. I still need to search the whole project for callers of DeepClone, AreEqual and ICesModel so the build stays clean. Serialization is not touched. A round-trip test of each model through its ISerializable constructor should pin down that this still works.